The test method names in the battle, climbing and shared test classes all start with a job code such as B1_ to B21_, C1_ to C6_ or S1_ to S3_. The class summaries say the classes cover "jobs B1 to B21" and the like. These codes point to a numbering that readers of the tests do not have, and they make the names harder to scan. Two tests in one class already share B11 and two share S1. I want each test named only by the behaviour it checks, and each summary to say in plain words what the game or piece does.

Right now every [Fact] in BattleTests has a name like B1_CardListCheapestFirstAndSelected or B21_AdsBannersInterstitialsAndRewards. The summary says the class holds "The battle game's jobs, B1 to B21". ClimbTests does the same with C1 to C6, SharedTests with S1 to S3, and the summary on RuleTests speaks of "the jobs". The part after the underscore already describes the behaviour under test. So the prefix adds nothing a reader can use, and it ties the names to an outside list of jobs.

The numbering also fails in practice. Two battle tests carry B11, EndOfBattleVictoryOnceAndUnlock and EndOfBattleDefeat, and two shared tests carry S1. The codes are neither unique nor one-to-one with tests. Keeping them would mean renumbering whenever a test is split or added, and the existing duplicates show that nobody does that. I could try to keep the numbers and fix the duplicates, for example B11a and B11b. That keeps the dependence on a list that no one maintains, so I am dropping the prefix completely.

The rename is plain: strip the prefix and the underscore and keep the descriptive tail unchanged. Once the prefix is gone, the B11 pair becomes two distinct names, EndOfBattleVictoryOnceAndUnlock and EndOfBattleDefeat. The S1 pair becomes EasingsRunFromBToBPlusC and FluentTweensDelaySkipChainPause, also distinct. So stripping causes no collisions inside a class. I still need to check the whole list, because xunit identifies tests by class and method name and C# rejects duplicate signatures anyway. The test bodies stay exactly as they are. I touch only the identifiers and the doc comments.

For the summaries, BattleTests becomes "What the battle game does, started where the user starts it". ClimbTests gets the same wording for the climbing game, since its tests also start from the scenes the user enters. SharedTests becomes "What the shared pieces do". I leave out "started where the user starts it" there, because tests like FileDemoOpensBothFiles work on a temporary directory and not through a scene. RuleTests has no job codes in its names, but its summary says the rules are what "the jobs rest on". Without the job vocabulary that reference has nothing to point to, so it becomes "the games rest on".

Outside these files, something might refer to the old names. A CI filter could select tests by a prefix such as B1_, a test list or a document could cite the codes, or a filter trait might rely on them. I haven't confirmed any of these, so I still need to search the project for the old names and the bare codes and update whatever turns up. Private helpers such as PlaceAndFight and PlaceSwordman keep their names.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and that every renamed test is still discovered and passes, with the same count as before. If the discovered count drops, a rename went wrong or something filtered by the old prefix. That is the point that needs confirming.